Crop growth timing goes wrong in a few cases. When rain starts or watering ends partway through a stage, the saved stage start records the time left instead of the time already grown, so after a reload the crop is wrong about how far along it is. Breaking a leaf that kept the rain off a crop in daylight miscalculates its remaining time. A harvested crop also keeps reacting to sunrise, sunset and rain, and breaking its soil later can fail. Growth should carry over exactly, and a harvested crop should leave nothing behind.

The two places that reschedule a stage when the speed changes, one around the watering start and one where watering wears off, compute `stageTime` as `nextStageTime - (Time.time - stageStartTime)`, which is the time still to run. They then set `stageStartTime = Time.time - stageTime` and write that into the saved plant. That records the remaining time as if it were the elapsed time. A 120 s stage with 40 s grown leaves 80 s, and the save then claims 80 s were grown. On reload the crop comes back at the wrong point in its stage.

The fix is to anchor the start on elapsed progress: `Time.time - (nextStageTime - stageTime)`. This is the same form `AttemptGrow` already uses. It effectively keeps the existing start. I still want the assignment and the save write there, so the saved entry is refreshed at the same moment the `Invoke` is rescheduled. Dividing `stageTime` by `timeMultiplier` stays afterwards, so only the invoke delay is scaled and the stored start stays in unscaled stage time. This matches the "unscaled" comment.

`AttemptGrow` has a separate problem. It always measures progress up to `pausedTime`. That is only right if growth was actually paused. A leaf lets light through but keeps the rain off, so a crop under it can be growing in daylight when the leaf is broken. In that case `pausedTime` is stale, probably from the last sunset, and the remaining time comes out wrong. I'll use `pausedTime` only when `growthPaused` is true and `Time.time` otherwise. Adding a separate unpaused branch would just repeat the same formula.

For harvest, `Deactivate` currently only turns the soil into the third dirt variant and drops the save entry. The plant is still subscribed to "SunSet", "SunRise", "RainChanged" and its blocker's "Removed" event. After it is destroyed those callbacks would run on a dead object. So `Deactivate` should stop listening to all four events. It should also guard against `anchor` being null, because the soil may already be gone when the plant is removed. On the soil's side, the anchor's disable handler needs to skip a holder that Unity has already destroyed. A plain null check on the interface reference misses that, so it should compare through `Object`. The anchor and the bed should also drop their "Quitting" listener when they go away. Any other anchored holder probably needs the same unsubscribe, and I still need to look for one.

Tests should pin down several cases. A crop watered 30 s into a stage and saved 10 s later should finish after the remaining 80 s at double speed. A crop whose watering ends 11 s into a stage and is saved 9 s later should have 100 s left. A crop under a leaf should keep growing correctly once the leaf breaks. After harvesting, breaking the soil should drop no seed of the removed crop.